The C++/CLI support code in the FilterLibNet namespace calls its message helpers through names that say nothing, such as doe, dog and dof on an ajw pointer, and imports a namespace called b. Anyone reading the startup and teardown paths cannot tell what these calls do. Give them names that describe their purpose so the module-load failure handling and the LanguageSupport lifetime are readable and easier to maintain.

At the moment, InitializeDefaultDomain and RegisterUnloadEvents each cast the LanguageSupport pointer to ajw* and pass a failure message to doe before the step that message describes. Construct calls dog on the same cast, and Destruct calls dof. From that usage, doe probably records the current failure message, dog builds the message holder, and dof tears it down. The pointer type probably wraps a managed handle like a gcroot. I am renaming these to SetMessage, ConstructMessage and DestructMessage, renaming the type to gcroot, and renaming namespace b to CrtImplementationDetails. I am only renaming, not changing behaviour, so the message strings, the call order and the dng and RegisterModuleUninitializer calls all stay as they are. I also update the comment that explains why each message is paired with the step after it.

Other names remain unclear, such as dng and the bjk counter mentioned in a comment. I am leaving those alone to keep this change small. Since the namespace changes, every file that has using b has to switch over, including the test file that imports it next to FilterLibNet. Existing tests should still compile and pass without edits beyond that import. A useful test would check that constructing and destructing LanguageSupport still works after the rename.